On the Flex1000TH panel, pressing the USART set button while the baud-rate or protocol combo box is blank crashes instead of showing the usual input-error message. Under Mono, pressing Enter can leave a box blank. All three boxes should be checked before anything is sent.

The USART set handler builds its DataUnion list by casting each combo box's SelectedValue to int and then to ushort. A null check exists, but it only covers comboBoxUsartParity, and it runs after the baud-rate and protocol values have already been cast. A blank baud-rate or protocol box therefore makes the unboxing cast throw. The parity check catches only the last case. I will replace it with a single check on all three boxes before the first cast, so that INFO_INPUT_ERROR appears and the handler returns before any of the three values is added. I prefer this to a guard at each cast, because one early exit keeps the request from being half-built. The ALS10 and MT10RA panels, which have the same ordering, and the DigiGasCD and DigiGasCDF panels, which have no check at all, need the same treatment.

A test should clear comboBoxUsartBaudrate and then click buttonSetUsart_Click. It must set SelectedIndex to -1 twice, because on a bound box the first -1 only moves the selection to the first entry. It should then assert that the dialog shows the INFO_INPUT_ERROR text.